When the scheme drawing is rebuilt, the panel's paint and scroll handlers keep stacking up, so drawing and scrolling work repeats every time. Placing devices with soft options sometimes skips the options dialog when no options were chosen yet. Hard-option power sometimes never gets added to the device's power attribute, or could be added twice. Both cases should behave consistently.

Each time the canvas setup code runs, it subscribes panel1_Paint and panel1_Scroll to panel1 again. Repeated runs therefore fire the same handler several times per paint or scroll. I'll unsubscribe both handlers just before subscribing them. Removing a handler that isn't attached does nothing, so this is fine on the first run too. The option and power logic is keyed to "first block and first device" through count_blocks == 0 && count_devices == 0. That misses cases where the first pass never filled ToList.lb_so_temp. So the soft-options form should also open whenever lb_so_temp is still null.

For power, _dv is the shared main device, so full_power must be added to _dv.Power exactly once. Tying that to the counters is fragile. It is cleaner to add full_power whenever it is nonzero and then reset it to 0. Later iterations then skip it naturally, and a value that shows up late still gets added. I should still check where else full_power is set, so the reset doesn't drop a value that comes later. A test should check that a repeated rebuild paints once per refresh, that the options form appears when lb_so_temp is null, and that the POWER attribute shows base plus hard-option power once.